The save-result states in the car insurance API client use different names depending on the service. VNP subcontract saves report Successful and VnpApiError, while contract saves report Success and SavingFailed. Callers should see one consistent naming, Success and Failure, for every save outcome.

Right now GetSuccessfulSaveResult deserializes the 200 body into a VnpSubcontractSaveResult. It maps State OK to ApiVnpSubcontractSaveResultState.Successful and maps any other state to VnpApiError. The contract service does the same check but uses Success and SavingFailed. A caller handling both has to remember two vocabularies for one idea. I want to rename the VNP enum members to Success and Failure, and the contract's SavingFailed to Failure. I am renaming rather than adding aliases, because aliases would leave both names live and keep the confusion. The branching stays as it is: only OK counts as success, and the deserialized result and the status code still go into the result object. The comment gets updated to match.

The enum definitions live elsewhere and must be renamed too. Every switch or comparison on the old names in callers and tests probably needs a look. A test should pin down that a 200 with State OK yields Success, and that a 200 with a non-OK State yields Failure while still carrying the result and the status code.